The members the database window calls on the paint document are scattered: the active-layer bind and release helpers sit among the context-menu handlers, away from the merge and bind code they belong with. Those database members should live together in one place so the database-window contract is easy to find and maintain, with behaviour unchanged.

Right now `ReleaseDbBind` walks every graphic in `DrawArea.ActiveLayer` and calls its `ReleaseDbBind`. `BuildDbBind` walks the same layer and, only for objects whose `DataGridViewColumnIndexList` is non-null and non-empty, sets `DataGridView` to the passed grid when `isConnect` is true and to null when it is false. Both sit between `tsmProperty_Click` handling and `tsmLock_Click`, while the database-window merge code lives in another partial of `PaintDocument`. I'm taking both methods out of this file and probably placing them in that partial, whose header comment I'm changing from "joined" to "moved". Their bodies have to keep the active-layer-only scope and the non-empty column-list guard, so objects with no bound columns never get attached to a grid.

The merge code there calls `BindDbData(false)`; I'm switching those calls to the parameterless `BindDbData()`. That form needs to exist on the text and barcode types, which I still need to check. A test should confirm that connecting and disconnecting still touches only bound objects on the active layer.